The driver/vehicle (servis) page in the _GNL web area no longer compiles against the shared entity and UI libraries. It still uses the old phone-type names (KisiTelefonTurleri.Cep and .Ev) and the old save-failure message (SystemErrorMessage.EditError). Those names were changed elsewhere in the solution. Until the page builds, the whole web project cannot be deployed.

The page should behave as before. The driver's and assistant driver's mobile and home numbers must save and reload under the correct phone types, and a failed save must still roll back the transaction and report an error.

Today the page saves a driver (kisi) and, inside the same transaction, up to two phone records for the driver and two for the assistant driver (kisiSofor). For each person the first number is tagged KisiTelefonTurleri.Cep and the second KisiTelefonTurleri.Ev. When the page loads a record, it walks the phone dataset, converts each row with KisiTelefonDAL().convertToEntity, and checks TelefonTuru == KisiTelefonTurleri.Cep to decide which number goes into the first textbox and hidden ID. In the catch block it hides BLabelKaydedildi, rolls back, and calls SystemError with SystemErrorMessage.EditError.

The cause is outside this page. The enums and the error-message type it depends on have been renamed. Related pages are being moved to KisiTelefonTurleri.CepTelefon and KisiTelefonTurleri.EvTelefon, and to lower-case SystemErrorMessage members such as deleteError. The old identifiers probably no longer exist, so this file is one of several that fail to compile. The fix is to point every reference at the new member names: Cep becomes CepTelefon, Ev becomes EvTelefon, and EditError becomes saveError. That covers both save paths and both load comparisons.

I could reintroduce the old names as aliases in the enum. The other pages are being moved to the new names, though, so aliases would leave two spellings for the same value and invite drift. I am also not changing the logic of the save or load blocks; this is a rename only. I'll leave a short "was …" comment beside each changed reference. That makes the mapping reviewable, which matters because the names are close enough to mix up.

The main edge case is semantic, not syntactic. The phone type is persisted, and the load path compares a stored value against the enum. If CepTelefon and EvTelefon do not have the same underlying integers as the old Cep and Ev, existing rows would stop matching. The driver's mobile number would then fall into the wrong textbox or vanish on reload. I still need to look at the enum definitions to confirm the values carried over, not just the names. For the error message, saveError in place of EditError is a judgement call. This catch block handles a failed save, so a save-flavoured message fits. It is still worth checking that the displayed text reads sensibly.

Other pieces move with this. Sibling pages are being updated in the same way, and several of them also pick up a using for CyteTra.GNL.Data.ServislerTableAdapters. I'll add that namespace here as well, since this page sits in the same servis area and likely needs those adapters to resolve once the data layer is reorganised. If nothing in this file ends up using it, it is harmless, but I'll confirm. The rest of the solution still needs a search for any remaining reference to the old names.

A test should pin down the round trip. Save a driver and assistant driver with two numbers each, reload the record, and assert that each number returns to the same textbox and hidden ID it came from. That proves the stored TelefonTuru values still match the renamed enum members. A second check should force a failure inside the transaction. It should assert that the rollback happens, the saved label stays hidden, and SystemError receives the save-error message.